Compiling the project produces a stream of warnings from our MonoBehaviour scripts: the scene fade script and several others (game over screen, arrows, animate, dying effect) mark ordinary methods such as Awake, Update, OnGUI, Start and FadeToBlack as hiding an inherited member when nothing is being hidden. The warnings bury real problems. Clean the declarations up so these scripts build without warnings, with no change to in-game behaviour.

Every method in SceneFadeInOut is declared `public new void`: Awake, Update, FadeToClear, FadeToBlack, StartScene and EndScene. The `new` modifier only makes sense when a base class has an accessible member with the same signature. As far as I know, MonoBehaviour does not declare Awake, Update, OnGUI or the others as methods. Unity finds them by name and calls them as messages. FadeToClear, FadeToBlack, StartScene and EndScene are our own names, and I expect no base-class member matches them either. So the compiler probably reports that `new` is not required on each of these methods. The modifier also suggests, wrongly, that the class is deliberately shadowing something.

The fix is to drop `new` and keep the methods `public void`. I am not switching to `override`, because there is no virtual member to override and that would fail to compile. The same pattern appears in game_over.OnGUI, arrows.LateUpdate, animate.Start/FixedUpdate and dying_efect.Start/OnGUI, so those change together. Unity matches message methods by name, so Awake and Update should still be invoked exactly as before. The fade logic, the Lerp against fadeSpeed * Time.deltaTime, and the bodies of StartScene and EndScene stay untouched. To check: the project compiles with no unnecessary-`new` warnings from these scripts, and a scene still fades in from black on start and fades out in EndScene as before.